The client code names the same enumeration values in several different ways. In this form, success checks compare against `TheRequestResponse.Successful`, and deleting an "Article" passes `TheObjectType.Article`. Other forms use `Success`, `AllOK`, `Accepted`, `KnowledgeBaseArticle`, `Product_Type` and so on for the same ideas. These names don't line up with the shared enumerations, so the project doesn't build cleanly. Move, copy, restriction-change and delete operations can't reliably tell success from failure. Every form should use the one agreed name for each response and object type, so that the project builds and these operations behave consistently.

In this operations form, four places judge the outcome of a call by comparing against `TheRequestResponse.Successful`:
- the move of a work order,
- the copy of a work order,
- the user restriction change, which gets a bare `TheRequestResponse` back and tests it with `<>`,
- the object delete.

The delete path also maps the list item tag "Article" to `TheObjectType.Article`. Other forms express the same success check as `Success`, `AllOK` or `Accepted`. They spell object types as `KnowledgeBaseArticle`, `Components_Department` or `Product_Type`. Probably only one of each of these exists in the shared enumerations. That explains why the callers disagree and don't all compile.

The settled names are `[True]` for success, `Restricted` for denied access, and `KnowledgeBase`, `Department` and `ProductType` for the object types. `True` is a Visual Basic keyword, so the member has to be written in brackets. The code suggests another route: add the old spellings back as aliases with equal values. I'm not taking it. Aliases keep several names alive for one meaning, which is the inconsistency I'm trying to remove. Anything that turns a response value back into a name, such as `ErrorGenerator` or `ToString`, could also pick an unexpected alias.

In this file the behaviour after each comparison stays the same:
- Move still removes matching rows through `RemoveWorkOrderFromListView`.
- Copy still updates the list item only when `CurrentDirectory` matches the destination path.
- A failed restriction change still adds a "User: …|Could not change restrictions" entry.
- A successful delete still calls `RemoveItemListView`.

The "Article" case must now hand `KnowledgeBase` to `Objects_Delete`. That is the same type `BatchEditForm` uses for knowledge base articles, so deletes of articles target the right object type. The "Company" case stays as it is.

The same renaming belongs in `BatchEditForm`, the plugin account setup, `frmEditUserLimited`, `ctrlWorkOrder` and `frmProductAddEdit`. I still need to search the whole project for any remaining old member names.

A test should first confirm the project builds. It should then pin down that a successful move, copy or delete removes or updates the right list rows, and that a failed response leaves them in place and records an error. Deleting an "Article" item should pass the knowledge base object type to `Objects_Delete`.